The existing dungeon test for a level 50 save never checks what the dungeon info screen shows about a dungeon's skills and on-hit debuffs. A regression there would go unnoticed. The test should also confirm that text, for example "Skills: OneTarget" with "Debuff on hit: Burn".

Right now the test plays "click Dungeons" and then goes straight to "click @220,185". From there it slides the HorizontalSlider, starts a run, and checks the duplicate-team message box and the Newbie Ground labels. Nothing in it opens the other dungeon entry lower in the list or looks at its description. That leaves the skills and debuff text untested. I can fold the check into this same playthrough instead of writing a new test, since the level 50 save and the Dungeons screen are already set up.

After "click Dungeons" I add "click @220,320", then "screen", then "click Back". That captures the description and returns to the list, so the rest of the sequence runs on the same screen state as before. The assertion looks for "Skills: OneTarget\nDebuff on hit: Burn" in the output. It includes the escaped newline because the screen dump probably renders labels that way, and it checks both lines in order. If @220,320 doesn't land on a dungeon with that text, the new assertion will fail, and if Back doesn't return to the list, the later assertions will fail too. Both still need a look when running it.